The STEP/IGES import command carries leftover clutter. There are throwaway locals such as `testo` and an empty `initialDirectory` that exist only to feed dialog settings. There is also an unused `Window.ActiveWindow` lookup and a redundant alias of the opened document. Tidy these up so the method is easier to read, with behaviour unchanged.

Right now the method declares `testo = false` and `initialDirectory = string.Empty` only to assign them to `RestoreDirectory` and `InitialDirectory` on the `OpenFileDialog`. Neither local is read anywhere else in the lines I'm touching. The name `testo` is unclear and hides that the value is a plain false. After opening, the code stores the result in `opendoc` and copies it into `doc`. It also fetches `Window.ActiveWindow` into `window`, and nothing after it in this block uses that. I'll write the literals straight into the dialog properties and assign `Document.Open(filePath, options)` to `doc` directly.

I'm dropping the `Window.ActiveWindow` read rather than keeping it for later use. It only reads a property, so it probably has no side effect the rest of the method depends on, though that's worth a quick check. Before deleting `window` and `opendoc` I need to confirm nothing further down the method refers to them. Otherwise the build breaks. A check afterward should show the dialog still opens with the same filter, index 1, and no directory restore. The imported document should still get its "path" custom property as before.